The E2E pairing outcomes have cryptic names such as NEW1_OLD2, NEW2_OLD1, PROCEED_SERVER_OVERWRITE and AUDIOWAREHOUSE_DETECTED_IN_AID_PAIR_MODE. None of them says which aid holds a pairing, whether the two are paired to each other, or whether only one aid is present. Anyone who reads the prompt logic or the detection logic has to decode them, and that invites mistakes. The enum values should be renamed so each one states the pairing situation plainly in terms of left, right and monaural. The behaviour of detection and prompting must stay exactly the same.

Today DetermineE2EPairing looks at the MediateConflictInfo for the left and right sides. It starts with NONE and then runs a series of checks on ValidAddress of each side's PairedInstrumentAddress. If only the left is paired it sets NEW1_OLD2, and if only the right is paired it sets NEW2_OLD1. If both are paired, a last block checks whether each one's InstrumentAddress matches the other's PairedInstrumentAddress. A match gives ALREADY_PAIRED_TO_EACH_OTHER; otherwise the result is PROCEED_SERVER_OVERWRITE. In the single-aid branch, when `my.IsWirelessSupported` holds, the result is either AUDIOWAREHOUSE_DETECTED_IN_AID_PAIR_MODE or AUDIOWAREHOUSE_NONE_DETECTED_IN_AID_PAIR_MODE, depending on whether `my` holds a valid paired address. The switch in the caller groups the three "paired, but not to each other" cases under one prompt, which is guarded by a flag. The monaural detected case goes to a separate prompt.

The problem is purely naming. The "1/2" and "NEW/OLD" labels look like they refer to an ordering or a server action, not to sides. PROCEED_SERVER_OVERWRITE names an action the caller might take, not the condition that was found. The AUDIOWAREHOUSE prefix has no clear meaning in this context. I want every value to describe the observed state. So the new names are NeitherPaired, LeftPairedRightNotPaired, LeftNotPairedRightPaired, LeftAndRightPairedTogether, LeftAndRightPairedNotTogether, MonaurallyPaired and MonaurallyNotPaired. These read straight off the conditions that produce them.

I considered adding aliases or Obsolete members that keep the old names alongside the new ones. That would let callers move over gradually. But two names for one value keeps the ambiguity alive, and this is an internal framework enum. A clean rename with every reference updated is simpler, and the compiler will catch any reference I miss. I am also not restructuring the if-chain into else-ifs. Its current ordering, where the both-paired block runs last and replaces earlier results, is correct, and I want the rename to leave the logic alone.

The enum declaration itself lives elsewhere and must be updated together with any other switches, logging, tests or resources that use these members. I still need to check whether the enum's numeric values are persisted or serialised, or whether the names are compared as strings, for example in analytics or saved state. If they are, renaming members could change stored data, and the integer values must stay as they are. I should keep the member order and any explicit values the same.

Tests should pin down the mapping from inputs to outcomes. Both addresses invalid gives NeitherPaired. Left valid only gives LeftPairedRightNotPaired, and right valid only gives LeftNotPairedRightPaired. Both valid and pointing at each other gives LeftAndRightPairedTogether, and both valid but not mutual gives LeftAndRightPairedNotTogether. A single wireless aid with and without a valid paired address gives MonaurallyPaired and MonaurallyNotPaired. A test should also confirm that the three not-together results still share one prompt, and that the monaural prompt is only raised once.